The embedment depth the pressiometer pile note reports (Def from the integral of Pl* between D-hD and D, and De for a group block) comes out wrong for some layer geometries. For a single pile, the tip's layer is counted from its top even when D-hD lies inside it, and layers near D-hD can be counted twice or past the bound. For a block, some layers above the tip can be skipped, and the surface layer is added again when it already holds the tip. Each layer should count exactly once over the right interval, because these depths drive the bearing-capacity classification.

Two integrals feed the note, and both have the same kind of fault. For the single-pile Def, the code finds the layer holding the tip and integrates Pl from that layer's Ztoit down to D, whatever Borne_Inf (D-hD) is. It then walks upward in a Do…Loop whose test sits at the end, so the layer above is always added whole, even when D-hD is already inside the tip's layer. The loop continues while Borne_Inf >= Ztoit of the next layer, then falls into a surface branch that forces iBoucle back to 1. The result is that a layer can be counted in full and then counted again. In the block De, the upward loop stops at the first layer whose Ztoit exceeds Ll and jumps to a label that adds layer 0, so the layers in between are lost. Layer 0 is also added unconditionally, even when the tip is in it.

My fix is to make each layer appear once. For Def, the tip layer is integrated from Max(Ztoit, Borne_Inf) to D, both in the historical branch and in the Plmoyen branch, where the mid-depth for PressionLimiteNette must use the same lower bound. The upward walk becomes a pre-tested Do While iBoucle > 1 AndAlso Borne_Inf <= Ztoit, adding only whole layers that lie entirely below D-hD. Layer 0 is left to the surface branch. For the block, every layer above the tip's layer is added whole down to layer 1. Layer 0 is added only when the loop ends with i_1 = 1, which excludes the case where the tip sits in layer 0. I prefer this to patching the old GoTo with its Ll test, because the block integral is meant to go from the surface to D, and the early exit is exactly what drops layers.

The edge cases are D-hD falling inside the tip layer, so nothing is added above it; the tip in layer 0; and D-hD within 0.1 m of the surface, which still counts as reaching the surface. The remaining surface branch after the Def loop still needs a look, to confirm it adds only the part of layer 0 below Borne_Inf and no longer depends on the old iBoucle reset.

The tests should pin down numbers a reader can check by hand on the shipped pressio_valcar4 example. I load it the way the Charger button does, through Lecture_DataPressioLithoValCar then Affichage_onglet2, with a small Valcar4 helper. For Def: Ø 60 cm at 12 m must give 0.70×0.5 + 1.40×4.5 + 2.60×1 = 9.25 MPa.m and Def 3.56 m. At 5 m the integral is 0.25×2 + 0.70×3 = 2.60 and Def 3.71 m. At 14 m with Ø 20 cm, D-hD falls inside the tip layer, giving 2.60×2 = 5.20 and Def 2.00 m.

For the block, I take 3×2 piles (B = 2.10 m). At 12 m, Ø 60 cm, I expect De = 4.83 m and De/B 2.30 in the semi-deep range. At 14 m, Ø 20 cm, I expect De = 6.83 m and De/B 4.02. I assert on the note text as Note(F) produces it, using the "P*l(z)dz =", "P94.262) =" and "De  =" fragments.